The shared helper that drives our list-screen tests (meal categories, document rules, customers, job types, work risks, planning positions and the rest) is called `GatedListScreen`. That name no longer says clearly what the helper is for, and it sits poorly beside the other job-style test code. Anyone reading a test has to open the helper to learn what it does. I want the helper to have a plainer name that reads as the standard list-screen test job, with every test updated to use it. Test behaviour must not change. This is only about naming and readability.

Each list-screen test calls `GatedListScreen.RunAsync` with four type arguments: the component view model, the shared state service, the data view and the entity, for example `MealCategoriesComponentViewModel`, `MealCategoriesSharedStateService`, `MealCategoryDataView`, `MealCategory2`. The call also passes the signed-in services, a lambda that writes text into the entity, a lambda that reads it back, and a factory for the edit dialog model. At least one planning test passes a fifth argument, an async save callback that receives the state and the entity. The tests stay the same apart from the class they call.

The only problem is the name. The word "gated" says nothing useful about the helper, and the helper is really the shared list-screen job that every one of these tests runs. So I will rename the class to `ListScreenJob`. `RunAsync` keeps its name, its generic parameters and its parameter list, including the optional save callback. I considered keeping the old class as a thin forwarding alias, but that would leave two names for one thing and the old one would linger. Since every caller lives in this test project, a plain rename at all call sites is simpler.

The helper's own declaration, and probably its file name, has to be renamed along with every call site. The call sites are spread across several test classes: meals and documents, API applications, customers and jobs, the health and safety screens, and planning. The one in this class covers M1, the meal voices test, D1 and D2. The meal voices test also checks `MealVoiceDataView.MealCategoriesLabels` after the run, and that check stays as it is. I also need to search the project for any remaining text mention of `GatedListScreen`, such as comments or docs, because the compiler will not catch those.

There is no new behaviour to test. The safeguard is that the project builds with no remaining references to the old name, and that every list-screen test still runs the same create, read and edit flow as before. The planning test, which passes its own save callback, should also still reach that callback.